When a control is bound through this binding helper and its data source raises PropertyChanged, the subscription that re-reads the control's value is never released. After the control is disposed or its bindings are cleared, the source still holds the control alive and keeps calling ReadValue on a dead binding. Long-lived view models therefore leak forms and controls. Value-refresh subscriptions should be released at the same points the Visible-binding subscriptions already are.

At present the refresh path attaches an anonymous lambda to propertyChanged.PropertyChanged. It calls controlBinding.ReadValue when the property name is empty or matches dataMember, and when no write is in progress, which the Parse and BindingComplete handlers track. Because the lambda is anonymous, nothing can ever detach it. The Visible binding path handles the same problem properly. It stores the handler in a local and appends a removal action to the control's entry in visibleUnhooks. The first time a control gets an entry, it also subscribes to Disposed so that RemoveVisibleHandlers runs. The clearing path runs DataBindings.Clear and then RemoveVisibleHandlers, so anything registered there is released on both disposal and clearing.

Rather than build a second dictionary for refresh handlers, I plan to move that bookkeeping into a shared helper, AddUnhook, and call it from both places. The refresh lambda becomes a named PropertyChangedEventHandler so it can be removed. A few points need care. The Disposed hook must be attached only once per control, which the null check on the existing combined delegate already ensures. Combining with a null delegate is fine. The name visibleUnhooks is now slightly misleading, so a comment should say what it holds. Tests should check three things: after disposing the control, raising PropertyChanged no longer calls ReadValue; clearing the bindings has the same effect; and a control that has both a Visible binding and a value binding is unhooked fully, with Disposed subscribed only once.